The admin flags in the shared client layout component can keep stale values. Today, if the auth state flips or the check runs again, isAdmin, isHRAdmin or isAuditAdmin can stay true from an earlier run. Each evaluation should leave every flag matching the current user, so admin-only UI never shows to the wrong person.

Right now the method awaits authenticationStateTask and only does anything when the user is authenticated. In that branch it calls the AmIAdmin endpoint and sets flags from the result. But the non-admin path goes straight to CheckAuditAdminAsync without touching isHRAdmin. The anonymous path touches nothing at all. The comment claims anonymous users "keep all flags false", which only holds on a first run. If this code runs again after a logout or a role change, the flags from before are probably still set.

The fix is to assign every flag on every path. In the non-admin path, isHRAdmin gets cleared before the audit check. An else on the authentication check sets isAdmin, isHRAdmin and isAuditAdmin to false. I could reset all three at the top of the method instead. But that would make the UI briefly show nothing during the await, even for an admin who stays an admin. I still need to check that CheckAuditAdminAsync sets isAuditAdmin on both its success and failure paths. I also need to check where isAdmin is set in the failed-call path. A test should run the method as an admin, then again as anonymous, and assert all three flags are false.